In the slab window, importing an XML case after a calculation still shows the previous case's first result (f0) until the user recalculates. The stale value could be mistaken for the imported case's result. An import should start with that result blank, and calculating should then give the imported case's own value.

The slab module's initialisation clears the result array with a loop from 1 to 14. The comment above the loop says so directly: resf(0) keeps its previous value. Resetting for a new case or an import therefore leaves the first result in place. The fix is to start that loop at 0. That is better than clearing resf(0) separately in the import path, because every reset then behaves the same. The beam initialisation has the same off-by-one with 1 To Sn, so I am changing it to start at 0 too. The pile XML export also needs a look.

The existing XML round-trip test imports right after New, so it never sees a stale result. I am extending it. After New, I enter a case "X" with txtDatf10 set to 5 and calculate, which gives M = 14.69. Then I import. The test checks that lblResf0 is empty and not X's 14.69. After clicking Calc on the imported form, it checks that lblResf0 shows S2's own 17.63.